In the report code for the task-control module, the PgSqlDataReader objects opened to load report types and to look up user codes are never reliably closed. If a lookup or report setup throws, or a method returns early, the reader stays open on the shared connection. Later commands on that connection can then probably fail because a reader is still active, and resources are held longer than needed. Every reader in these report routines should be released as soon as its results have been read, even when an error occurs, without changing what the queries return.

Each of these methods builds a PgSqlCommand against psConnection or the report's connection, adds the p_opc and p_codigo parameters where needed, calls ExecuteReader, and then either walks the rows inside a try block (the report-type loader that fills an ArrayList from control_tareas.ft_devuelve_tipos_reporte) or checks a single row with if (pdrReader.Read()). The reader sits in a plain local variable, so nothing guarantees it is disposed. An exception from a column read, or any path that never reaches an explicit Close, leaves it open on the connection.

The cause is simply that disposal depends on the happy path. With PostgreSQL providers a connection probably allows only one active reader at a time, so a reader left open by one lookup is likely to break the next command on the same connection. Because these lookups run repeatedly with different p_opc values and the user code from usuario or textBox11, leaks add up.

I want the smallest edit that ties each reader's lifetime to the statement that consumes it, so I turn each declaration into a using statement over the existing code. I put no braces around it: the using then governs exactly the next statement. In the first method that is the whole try block with its catch or finally clauses, and in the others it is the if statement, including any else attached to it. That keeps the existing control flow and indentation. I prefer this to adding try/finally with explicit Close calls, which would repeat the same boilerplate in seven places. If any method already closes the reader itself, the extra dispose should be harmless, but I still need to check those bodies.

The edge I need to watch is scope. Without braces, pdrReader exists only inside the statement that follows the using. Any later line in a method that still reads from or closes pdrReader after the if or try will stop compiling, and I will have to fold that line into the governed block or wrap the region in braces. I also need to check that the data is copied out, into the ArrayList or into report fields, before the block ends, since the reader is dead afterwards. The commands themselves are still not disposed; that is a separate question I will look at rather than settle here.

A test should run the report-type load and the code lookups for opc 1 and 2 one after another on the same connection and confirm that each command runs without complaining about an open reader. It should also force a failure inside a read, for example a lookup code that makes a column read throw, and then check that a following command on that connection still succeeds. Finally, it should confirm that the report-type list and the looked-up values are the same as before.